When reading a product's price-table entry fails, either because the codes are invalid or because an exception is thrown, callers currently get an empty TabelaPrecoProduto, which looks like real data. They should be able to tell that nothing was found. Also, listing price tables should work when no product code is given, so that all entries can be listed.

Today LerTabelaPrecoProdutoAsync returns a freshly constructed TabelaPrecoProduto in two cases: when codigoProduto or codigoTabela fails StringInvalida, and in the catch after AdicionaErro. Callers that test for a missing result, probably with ObjetoInvalido or a null check, see an object with default fields and treat it as valid. Returning null in both paths makes the failure explicit. That matches what the nullable return pattern elsewhere suggests, and it is better than adding an "empty" flag. I still need to check the callers of this method for places that dereference the result without a null check.

ListarTabelasPrecosProdutosAsync rejects any codigoProduto that StringInvalida flags, and that probably includes null. I only want to validate when a code is actually passed, so a null code means "no product filter". The request-building code in the try block still needs a look to confirm it handles a null code. Tests should pin down three things: null returned for blank codes, null returned on an exception, and a list returned when codigoProduto is null.